When a mail body contains characters like an ampersand, the mail content page writes them into the HTML raw. The recipient should see the body text HTML-encoded, so that reserved characters are shown as typed rather than read as markup.

The existing mail test sends "周五下午三点开会", opens MailContent.aspx as the recipient, and only checks that the plain Chinese text appears. That passes whether or not the body is encoded, so nothing guards against raw output. The same gap seems to exist elsewhere: SMS history, sms_view, plan lists and plan scope each get inputs with "&" or "<b>" and now expect the encoded form. So the page probably needs to encode the body where it is written. That fix is probably on the page or in code that still needs a look, not in this test.

For the test itself, I add " A&B" to the body the sender sends. For the recipient, I assert the page contains "周五下午三点开会 A&amp;B". That pins the encoded form exactly, and a raw "&B" no longer passes. The sender-side checks stay as they are. "该邮件无内容" must still appear for the sender, and the body text must still be absent. Since the mail is looked up by the subject "会议通知" and not by the body, changing the body does not affect MailField or WaitFor.